If a trap is already placed in the world, the tutorial still counts the craft-trap step as unfinished and keeps asking the player to craft one. The check passes, but progress is never recorded. It should record the step as done and move on to placing the trap.

In TutorialStep, the craft-trap check returns true when any TrapController exists in the scene. Unlike the inventory path, it does not save progress, and its comment says the check simply runs again next time. So processTutorial reports success, but the current step stays CraftTrap. The only way forward is for a trap item to land in the inventory. That is why the existing test has to call hud.addItem with Item.Trap before the tutorial advances. The fix is to call setCompletedStep(mainKey, step) on the placed-trap path as well, so both ways of meeting the step persist it the same way.

The inventory test in this file then changes. After adding the Trap object, the next step should already be PlaceTrap, with no trap item added. After that, one more processTutorial should return true and the following one false. The assertions over the trap states that follow probably need no change, but I should check them.